A field layout has no way to say whether a filter row should appear, or where it should sit. Users want to turn on a filter record per layout and place it at the top or bottom of the records, either scrolling with them or fixed. Without these per-layout settings, the new filter record UI cannot be switched on or positioned from XAML or code.

FieldLayoutSettings already exposes per-layout choices as dependency properties, such as FieldMovingMaxRows and GroupBySummaryDisplayMode. Each registers with a Default enum value so it can be resolved against the owning layout and the presenter-wide settings. The special-records logic I'm extending reads layout.FilterUITypeResolved and layout.FilterRecordLocationResolved. Based on those, it inserts the filter record into the fixed or scrolling lists on top or bottom, ahead of an add record on the same side. So the settings class needs two matching properties, FilterUIType and FilterRecordLocation. I'm following the existing pattern exactly, not inventing a separate settings object, so that binding, styling and resolution all behave the same as for the other settings.

Both default to their enum's Default member, so an unset value defers to the higher level. The Resolved getters on FieldLayout, and probably the enums themselves, still need a look to confirm that Default falls back correctly. Tests should check that each property defaults to Default and round-trips a set value. They should also check that setting FilterUIType to FilterRecord with each location places the filter record where expected.